The viewer tests leave clutter in the temp folder on every run. The constructor makes a fresh, uniquely named directory under the system temp path, writes two fake race data sets into a 2024 subfolder, and points the app's odds path at it. Cleanup closes the forms and removes the fake JraDen2.txt, but the race directory and its many files are never deleted. Runs pile up leftover folders that nobody removes. Each test instance should delete the data directory it created when it is torn down, leaving the temp folder as it found it.

Right now the test class's constructor builds the directory path in a local variable, odz: the temp path combined with "den" plus a GUID in "N" format, ending in a backslash. It creates the "2024" subfolder, calls WriteRace twice to fill it with the .wak, .uma, .wide, .tan, .fuk3, .tan3 and .den files for two races (and probably the results file too), writes JraDen2.txt into AppPath(), and sets App設定.OdzPath. The disposal routine closes Den and Main and deletes JraDen2.txt, but it has no reference to the temp directory, so it cannot remove it. That is why every run leaves a GUID-named folder behind.

The simplest fix is to keep the path around for the life of the instance. I'll make it a Private ReadOnly field on the class, initialized with the same expression, and have the constructor and cleanup both use it. A ReadOnly field with an initializer fits, because the value never changes after construction and initializers run before the constructor body, so the path is ready by the time the constructor touches it. The test framework probably creates a new instance per test, so each instance gets its own GUID directory and deletes only that one.

I could read App設定.OdzPath back in cleanup instead of adding a field, but that is shared app state set from the test. Another test or the code under test could change it, and deleting whatever it points to recursively would be risky. Holding my own copy of the path means cleanup deletes exactly the directory this instance made.

Naming the field Odz clashes with the local Odz inside the Shared WriteRace method, which holds the header plus Space(22) prefix for the odds files. VB is case-insensitive, so the field and the constructor's old local odz are the same identifier. The local in WriteRace would shadow the field. That is legal, but it is confusing because it means something entirely different. I'll rename that local to Hd, since it really is a header, and update its five uses in the .uma, .wide, .tan, .fuk3 and .tan3 writes. The .wak line builds its own header with Space(42) and does not use it. The old constructor local goes away, and its uses change to the field: CreateDirectory, the two WriteRace calls, and the OdzPath assignment.

For cleanup I'll call IO.Directory.Delete(Odz, True) after the forms close and after JraDen2.txt is deleted. Recursive is needed because the folder has a subfolder and files. Deleting after the forms close matters, because if the viewer still holds any of those files open, the delete could fail on Windows. I should check whether frmDen or frmMain keeps file handles open past Close; if they read and release, this is fine. If the constructor throws partway, disposal probably isn't called for a half-built instance, so a leftover there is tolerable. If it is, Delete would throw on a missing directory, but that case shouldn't come up in normal teardown.

This is test-infrastructure only, so the existing tests are my check: they should behave the same, since the data written and the path handed to OdzPath don't change. Beyond that, after a run the temp folder should have no new den-prefixed directories. There's little value in a dedicated test for this; running the suite and checking the temp path is enough.